The member side of the site has no automated coverage: registering, landing on the profile editor, saving a profile with or without a picture, logging out and back in, and changing a password. The "Edit profile" button on the public profile page also does nothing when clicked; it should take the signed-in member to the profile editor. These flows should be covered by end-to-end tests that drive the real pages, each test with its own fresh member, so that regressions in sign-up, login and profile editing show up without anyone checking by hand.

The test browser's Post builds a multipart form in two passes. First it adds every hidden input on the current page. Then it adds each supplied field, both through form.Add. When a caller supplies a field that is also rendered as a hidden input, such as __EVENTTARGET when firing a postback, the request carries two parts with the same name. The server then probably sees the empty hidden value, or both values joined, instead of the one I meant. So I collect everything into a Dictionary first: hidden values, then supplied fields, and the later assignment wins. Only after that do I build the MultipartFormDataContent. Filtering hidden inputs against the supplied names would also work, but the dictionary is shorter and handles repeats among the supplied fields too. Files are still appended afterwards as before. Part order should not matter to the server.

PostBack currently requires the postback target to end exactly in "$" plus the ID. The login status link in the header probably carries something after its control ID, so logging out through it finds no target. I loosen the pattern to allow further non-ampersand characters after the ID. The catch is that the first link whose target contains "$id" now wins, so the IDs passed in should be distinctive.

Nearly every member test needs a fresh signed-in account, so I add a helper. It registers a name built from a GUID fragment, uses a default password the membership rules should accept, and fills the registration wizard through the existing field-name matching. It returns the name. Registration should leave the member on EditProfile.aspx. Separately, the profile page's edit button handler is empty and needs a redirect to EditProfile.aspx. The tests should pin down several things: sign-up lands signed in on an empty editor; saved values and the uploaded picture show on the profile; saving without a picture keeps the old one; logout followed by login only accepts the right password and returns to the requested page; and after a password change only the new password works.